The game keeps its local asset-bundle bookkeeping, meaning the version file and the dictionary file, in a "dabolo" subfolder under the game resource root. That folder name needs to become "alriza". The copy-on-first-run step and the later version-file read must agree on this location. If they disagree, the client keeps recopying bundles or fails to find its version list.

Today the code builds the path of asset_bundle_version.txt under GameResRootPath + "/dabolo" in three places. One is the existence check that decides need_copy_ab. Another is the destination folder for copying the version file out of StreamingAssets. The third is GetAllAssetBundleNamesInVersionFile, which reads the names back. dictionary_file.txt is also copied into that same "/dabolo" folder. All four hard-coded segments have to move to "/alriza" together. If only the copy destination changed, the check would never find the file and need_copy_ab would be true on every launch. If only the reader changed, it would look in an empty folder. I could pull the folder name into one shared field so this can't drift again. But the request is just the rename, so I'll update each literal in place and keep the edit minimal.

Edge cases: existing installs already have files under "dabolo". After the rename the check won't see them, so need_copy_ab becomes true and a fresh copy runs. That is probably acceptable, though the old folder stays as leftover data. I also need to search the rest of the project for other "dabolo" references, such as download or update code and the loaders that read dictionary_file.txt. Those still need a look. A test should confirm that after the first run both files exist under "/alriza" and that GetAllAssetBundleNamesInVersionFile returns the expected names. It should also confirm that a second run skips the copy.